The LordaDor exchange tests start the whole built MarketService host from a copy of its build folder. That ties them to the build layout and loads every service, not just the one under test. They should start only the LordaDor service, through the same test host runner the other service tests use. They should also read the SMTP port and Maildir settings the same way the host does, so the bases, the host and the mail check agree.

Right now the LordaDor fixture sets up its Export, Rests and Import bases and then calls ExchangeHost.Start() with no arguments. That walks up from the test binary to find GaldaTix.sln, copies bin/MarketService into a temp folder and runs GaldaTix.MarketService.exe under mono, which loads whatever services are there. Connect then polls for up to 60 seconds until the client can be created, giving up early if the process exits. ExchangeHost is moving onto HostProcess: Start now takes the service DLL name and Connect delegates to the host. So this fixture has to pass "GaldaTix.LordaDor.dll". HostProcess also needs that DLL and GaldaTix.ChicagoExchange.dll in its ServiceDlls list, because the Chicago fixture moves the same way.

The settings row currently reads SMTP_PORT straight from the environment with a fallback of 2525, and Mail reads GALDATIX_MAILDIR the same way. I'd rather route both through HostProcess.Env, so the port written into the base and the Maildir the test polls come from the same source the host process uses. The port fallback becomes "25", probably to match what the host side assumes; I should confirm that before relying on it. An empty GALDATIX_MAILDIR still falls back to a relative "new" folder, so behaviour there stays the same. The test should pin down that the LordaDor job's mail reaches the base's address in the Maildir within the 30-second wait, with the service loaded on its own.